Closing a client while another thread is still running a command on it closes and frees the native handles out from under that command, which can crash or corrupt the in-flight call. Closing should wait until commands that have already passed the open check are finished, and commands should still be able to run in parallel on one client. Separately, the factory receives an id from the caller, but every client still identifies itself to the server as "debug". The id the caller provides should reach the server, with "debug" kept only when no id is given.

Right now ExecuteCommand takes lock(this) only to check connectionOpen and then leaves the lock before it allocates the result slot and makes the native call. CloseConnection takes the same lock, runs the native close if the connection is open, and frees the binding and context slots in every case. Nothing stops a close from running between a command's open check and the end of its native call, so the command can end up using handles that are already closed and freed. The comment above the open check says plainly that commands on one client are not serialized, and I want to keep it that way.

The obvious fix would be to hold the lock across the whole native call. That would serialize every command on a client and would make a slow call block every other one, so I am ruling it out. Instead I will keep a count of running commands. ExecuteCommand raises it under the same lock, right after a successful open check, so a command is either rejected with ConnectionNotOpen or counted, never both. CloseConnection, once it holds the lock, loops on Monitor.Wait(this) while the count is above zero. Monitor.Wait releases the lock while it waits, so commands can still finish and lower the count. A small EndCommand helper lowers the count under the lock and calls PulseAll. PulseAll fits better than Pulse because more than one closer could be waiting, and each one rechecks the condition in its loop.

Every exit after the increment has to call EndCommand. The result slot is allocated after the lock and before the try block, so an OutOfMemoryException returns early and needs its own call. Every other path ends in the finally block that frees pResult, which is where the second call goes. If I miss any exit, the count leaks and the next close waits forever.

The two InvalidHandle retry paths set connectionOpen to false and call OpenConnection with no lock, so a concurrent close or another command's open check can interleave with them. I will put both steps inside lock(this). Monitor is reentrant, so if OpenConnection takes the lock itself that still works. By the time a retry runs, the first ExecuteCommand has already finished and lowered the count, so this does not wait on itself. One hazard stays: if a command's callback calls CloseConnection on the same thread, it will wait on its own count. A close from another thread is fine.

The id change is simpler. GetClientForEndpoint already has an id, probably a parameter, but it builds the RpcClient with only the endpoint, and the constructor hardcodes clientId to "debug". I will add an optional id argument to the constructor, default it to null, fall back to "debug", and pass the id along from GetOrAdd. Because the cache is keyed by the endpoint string alone, the first caller's id wins for that endpoint. Later calls build a throwaway client with their own id, and that client is dropped. Other callers of the constructor probably need a quick look.

The test should open a fresh client and run a command whose callback starts CloseConnection on another thread and waits 500 ms for it. It should assert that the close has not finished by then, that the command returns 0 with the echoed response, and that the close then completes with 0. That pins down both the waiting and that no deadlock follows.